The level-selection screen code in Sections has two readability problems. First, the per-page button setup keeps a local `x` that starts as `levelNo` and gets reassigned in each page branch, only so it can be passed once to `ButonlariIsle`. Second, the swipe handler names its distance `swipeDistVertical`, builds throwaway Vector2s just to read their x components, and measures a horizontal swipe. Please tidy both so the code says what it does, without changing which page opens on a swipe or how any button is marked.

In the page setup, `x` is declared as `levelNo` before the `switch (bolumNo)`. Each page case has its own threshold branch: `levelNo >= 21`, `>= 41`, `>= 61`, `>= 81` and `>= 101`. Each one assigns `x = levelNo - 20` (or 40, 60, 80, 100) and then calls `ButonlariIsle (x)`. Within the lines I'm touching, the initial value of `x` is never read, and each later assignment is used exactly once, on the next line. Before deleting the declaration I still want to check the other cases and the rest of the method for any other use of `x`. If there is none, passing `levelNo - 20` and the rest straight to `ButonlariIsle` gives the same argument with less state to track. I'm not going to fold the five branches into a computed offset. The surrounding branches that paint all twenty buttons as played differ per page, and that restructure would go beyond a cleanup.

In the touch handler, the `TouchPhase.Ended` case computes `new Vector2 (touch.position.x, 0).x - new Vector2 (startPos.x, 0).x`. That value is just `touch.position.x - startPos.x`. The existing comment already says only the x coordinates are compared, so the name `swipeDistVertical` is plainly wrong. I'll rename it `swipeDistHorizontal` and subtract the floats directly. The comparisons stay exactly as they are. A distance greater than `swipeDistance` calls `ButtonPreviousClick`, which is a rightward drag. A distance less than `-1 * swipeDistance` calls `ButtonNextClick`. A value in between does nothing. Both comparisons are strict, so a swipe of exactly `swipeDistance` in either direction still triggers nothing.

Nothing else should need to change. The variable is local to the switch block, and `x` is local to the method. The edge cases are the page boundaries. For example, `levelNo` 21 on the second page should still pass 1, and `levelNo` 40 should still pass 20.

A useful test, probably a play-mode or edit-mode test with stubbed buttons, would set `levelNo` and `bolumNo` and check which buttons `ButonlariIsle` marks. It would also feed simulated touches with start and end x values that are just over, exactly at, and just under `±swipeDistance`, and assert that previous, next, or neither is triggered.